The finance report viewer form never releases the Crystal Reports document it loads. Each report opened and closed leaves the document and its resources held, so they pile up in long sessions and can hit the engine's job limit. Closing the form should free them.

Both callReport overloads, the one taking transNum and printMode and the one taking reportName, create a local ReportDocument named rptDoc and never close or dispose it. The local goes out of scope while the viewer still displays the report, so nothing holds a handle to clean it up later. The Crystal engine keeps the document open until finalization, which probably explains the growing memory and open-job count.

I can't dispose at the end of callReport, because the viewer still needs the document. Promoting rptDoc to a field would work, but a FormClosed handler that captures the local and calls Close and then Dispose keeps the change small and ties cleanup to the form's lifetime. One edge case: if callReport runs more than once on the same form, each call adds its own handler, and all of them fire on close. That is fine, because each handler releases a different document. A test should open and close the form repeatedly and check that documents are released.